The production-translation form refers to the same grid columns under several spellings. The name column appears as "Cln_name", "Cln_Name" and "cln_name"; the count column as "Cln_Count" and "cln_count"; and the code column as "Cln_code" and "Cln_Code". The second grid has the same mix. This makes a search for every use of a column unreliable and makes code that reads a column by one spelling look wrong next to code that uses another. Every reference to these columns, in both grids and across the form's files, should use one spelling per column, with no change in what the form does.

The handlers in this part of the form read and write DGV1 and DGV2 cells by column name. The spelling of those names changes from line to line. The barcode path fills a row through "Cln_name", "Cln_Count", "Cln_b" and "Cln_code". The price checks in the same handler already read "cln_count" and compare against DGV1.Columns("cln_b"). RowLeave selects "Cln_Name", and the key handlers for DGV2 clear "Cln_name2", "Cln_Count2", "Cln_b2" and "Cln_code2". The form works today because, as far as I know, the DataGridView column collection matches names without regard to case. The mixed spellings are therefore a maintenance hazard, not a runtime failure.

The hazard is real enough to fix. A case-sensitive search for "cln_count" misses the "Cln_Count" writes, so someone tracing where the count is set gets an incomplete picture. Anyone who later moves these lookups to a case-sensitive dictionary or compares names with ordinary string equality would break silently on half the references. I want one canonical spelling per column: "cln_name", "cln_count" and "cln_b" in lower case, "Cln_Code" with a capital C on Code, and the same pattern with a 2 suffix for DGV2. These are the forms the existing code already uses at the points where it resolves column indexes, such as Columns("cln_b").Index and Columns("cln_count"). They are probably the names the columns carry in the designer, but I still need to check that before settling on them.

I could instead leave the strings alone and look columns up through typed column fields, or through constants holding the names. Either would be a larger refactor touching every handler. It would also mix a behaviour-neutral cleanup with structural change. Aligning the literals is the smallest step that removes the inconsistency, and it leaves that refactor possible later.

Several columns are outside this cleanup: Cln_Disc, Cln_type, Cln_DK, Cln_KOL, Cln_JOZ, Cln_Fe, Cln_FeOLD, Cln_AllJoz, Cln_Mon and their DGV2 counterparts. They already appear with one spelling in these lines, so renaming them would only add noise. The DBNull and empty-string guards around the code lookups stay exactly as they are, and only the name inside them changes. The RemoveAt calls, the AllowUserToAddRows toggling and the GetCostKalaWithDiscount arguments stay exactly as they are too. The grey-out logic for the b column in cell formatting will read "cln_b", matching the cell-click test.

The same mix exists in the other partial files of this form. These include the DGV2 duplicate-merge loop on "Cln_code2", the kala-select fill on "Cln_name", and the load-from-database code that writes "Cln_Count" and "Cln_b". Those files need the same renaming in the same pass, or the inconsistency just moves. After that, I will search the whole project for every old spelling of these names. That search has to cover code outside this form that may reach into these grids.

There is little new behaviour to test, so the test should pin down that nothing moves. Scanning a known barcode should still fill a DGV1 row with name, count 1, code and price. Scanning a duplicate should still merge into the existing row. An unknown barcode should still remove the row and select the name cell of the last row. Clearing a row with an empty name should still blank every field, for both grids. A check that every column name used in the form resolves to an existing column under an exact-case comparison would guard against the drift coming back.